The character-select code is hard to read because several names are misspelled or meaningless. The static index on CharSelectAction is spelled `currenrIndex`. The loader method is called `ReloadLoadCharacters`, which stutters. Locals such as `temp`, `file1`, `szNum1` and `i1` say nothing about what they hold, and `temp` appears the same way in the colour list code. Please give these clear, correctly spelled names everywhere they are used, including the test that reads the selected index. Nothing may change in behaviour, and the code should be easier to follow and search.

Right now CharacterParamLoader loads the saved characters through a private method named `ReloadLoadCharacters`. It fills the parallel arrays allCharDocs, allCharFiles and shotFiles, and the doc comment above those arrays uses the same name. The list-building code keeps the template's parent transform in a local called `temp` and reparents each instantiated row under it. The loop that finds the highest existing character number uses `file1` and `szNum1`. The avatar loop iterates images with `i1`. OnIndexChanged logs `CharSelectAction.currenrIndex`, and that log string carries the misspelling too.

None of this is a bug in behaviour. The names just make the code harder to read and to grep. `currenrIndex` is the worst of them because it is a public static that other code reads. If someone searches for `currentIndex` they find CharacterParamLoader's own instance field and miss the static entirely. I rename the static to `currentIndex`. It lives on a different class from the loader's field, so the two do not clash. Anything outside CharSelectAction that refers to the static has to say `CharSelectAction.currentIndex` explicitly, as the log call already does. The private method becomes `ReloadCharacters`, and the doc comment has to follow it so it does not point at a name that no longer exists.

For the locals I pick names that describe what they hold. `temp` becomes `itemParent`, since it is the parent the new rows attach to. `file1` becomes `fileName` and `szNum1` becomes `numberText`. The parenthesised `(file1).Substring` simplifies to a plain call. `i1` becomes `icon`, which fits because the loop only acts on the child named "AvatarIcon". ColorListControl.UpdateItem has the same `temp` pattern for its template parent, so I give it the same name there to keep the two files consistent. One alternative would be to leave the public static alone and add a correctly spelled alias. That keeps two names for one value, though, and the field is small enough to rename in every place it is used.

Other code needs a look. CharSelectAction assigns the static in its selection handler from the parsed object name, and that assignment has to use the new name. ScreenTests asserts on the static after showTarget, so the assertion must change or it will not compile. I still need to search the rest of the project, including any scene or editor scripts, for `currenrIndex` and `ReloadLoadCharacters`. The method is private, so it should have no outside callers, but a quick search confirms that. A Unity public static is not serialized, so scenes are not affected.

Logic must stay exactly as it is. The loop bounds and the `int.TryParse` skip for file names whose suffix is not a number do not change. Neither does the "image" + i + ".png" shot path or the Sprite.Create arguments. I only change identifiers, the one log label and the redundant parentheses around `file1`. The `"\twwwwwwwwww\t"` debug output and other oddities stay as they are, because this is meant to be a pure rename.

For tests, the existing ScreenTests case is the right anchor. After `action.temp` is set to the underscore separator and showTarget runs, the scroll's SelectedIndex and `CharSelectAction.currentIndex` should both be 2, and item 2's Selected object should be active. If that passes under the new name, the rename left selection tracking intact. Compiling the project also catches any reference I missed.